The particle-bursting loop in rainscript is hard to read. It declares a loop counter named c1 outside the loop and uses a second counter named c3 for the rebuild loop. Neither name says anything, and the first outlives its loop for no reason. I want the counters cleaned up so the method reads like ordinary C#, with no change to which particles burst or to how the emitter is rebuilt.

The method reads particleEmitter.particles and walks indices from zero up to particleEmitter.particleCount. Any particle whose energy exceeds burstEnergy is tinted yellow, and if explosionObject is set, that object is instantiated at the particle's position. Every other particle has its index recorded in aliveIndex, in order. A second loop then copies the surviving particles into a new array of length aliveParticleCount, and that array is assigned back to the emitter. The counter for the first loop is c1, declared before the loop and never used after it. The second loop uses c3. The names are unclear and the early declaration widens the scope for nothing.

I'll scope each counter inside its own for statement and call both i. The two loops are siblings, so reusing the name does not clash. The bounds, the strict greater-than on energy, the post-increment on aliveParticleCount and the order-preserving copy all stay exactly as they are. This is a pure rename. The same kind of tidying is happening in other scripts, such as dropping always-true helper booleans and redundant casts. Nothing outside this method depends on c1. A regression check should confirm that, for a given particle set, the same particles burst and the survivors come back in their original order.